Every list form repeats the same delete routine: check for a selected row, ask "Delete …?", run the DELETE with the row's key, then reload and clear. This generic name/ID lookup form has its own copy. The routine should live in one shared place so forms behave consistently and fixes happen once.

Right now btnDelete_Click here returns if dgvList has no current row. Otherwise it casts the bound item to a DataRowView, asks "Delete " plus row["Name"] with the form's Text as caption, and runs "DELETE FROM " + table + " WHERE " + idColumn + " = ?" with row["ID"]. Then it calls LoadList and btnNew_Click. The BL, Account, DeliveryOrder, Voucher and user forms carry near-identical copies. I'm adding Lookup.DeleteSelected(grid, what, nameColumn, keyColumn, params statements). It returns false when there is no row or the user declines, and true after running every statement. The user form needs two statements, UserRights then UserAccount, so the helper takes params rather than a single string.

For this form I pass an empty prefix, "Name" and "ID", and keep the table/idColumn SQL. The prompt text stays identical. The caption comes from grid.FindForm().Text, which is this form's Text because the grid sits on it. Reload and reset should run only when the helper returns true, which matches the old early returns. A test should check three things. With no selection, nothing happens. Answering No leaves the row in place. Answering Yes deletes by ID, reloads the list and clears the editor.